On the Nara change-notice cover form, the tick boxes in the change-items grid do not behave reliably under Mono. The cells hold "1" or "2", but the grid does not treat those strings as checked or unchecked. Clicks do not flip the box cleanly, the box is drawn from the wrong state, and a committed edit can come back as True/False instead of "1"/"2". Each click should flip the box, saving should store "1"/"2" in the matching column, and reopening should show the same ticks, so that a further click clears them.

In frmHenkoTodokeNara, dgvHenkoJikoData has a ColCheck column whose cell values are the strings "1" and "2", which the form saves to t29_HENKOTODOKE. Row 1 appears to map to Shogo and row 2 to Eigyosho. Mono's check box cell does not read a string value. So the cell is painted from the wrong state, editing starts from the wrong state, and a committed edit leaves a Boolean behind instead of "1"/"2". The saved record and the next load then disagree with what the user clicked.

I keep "1"/"2" as the stored form and put a thin layer at three points in the grid. In the paint handler, I draw the check cell from its "1"/"2" value. In CellBeginEdit, I start the edit from the current tick so that a click flips it. In the value-changed handler, after the existing m_bEdit logic, I turn a committed True/False back into "1"/"2". I do this through shared helpers (PaintCheckCell, BeginEditCheckCell, KeepCellValue), which probably sit alongside other grid utilities and still need a look. Changing the column's data type to Boolean would ripple into the load and save code and the database values, so I avoid that.

The test pins down the behaviour through the real click path. It opens the paper with PaperDriver and reads both cells. It clicks rows 1, 2, 2 so that one toggle sticks and a double toggle cancels out, saves, and reads Shogo and Eigyosho back from the database. It then reopens to check that the loaded ticks match, clicks 1 and 2 to flip both, and saves again. The expected sequence is "22 12 12 12 21 21". That covers the initial state, toggling, the "1"/"2" round-trip to storage, and a reload followed by unticking.